The UI scripts still import and fully qualify singletons from the TordeFen namespace, while the plugin helpers (Singleton, SingletonPopup, CrossAdsManager) are now referenced under ABIPlugins elsewhere. The save-me screen and the other popups should resolve these helpers consistently so the project builds and behaves as before.

In UISaveMe, the file imports TordeFen. It reaches CrossAdsManager through TordeFen.Singleton<CrossAdsManager>.Instance, first to null-check Config and then to read offCountSaveMe, which decides whether txtResurrect is shown and obCountSave is hidden. Other scripts, such as the test that already uses ABIPlugins.SingletonPopup<UICustomItem>, refer to the helpers under ABIPlugins. So leftover TordeFen references probably no longer resolve, or they point at a different singleton instance. The fix is to switch the using directive and both qualified calls to ABIPlugins.

I keep the explicit namespace qualification rather than dropping it. The unqualified Singleton<AnalysticManager> in the same method suggests a project-level Singleton exists, and removing the prefix could bind to the wrong type. The same rename applies across the end-game screens, the clan popups, UIRentGun, UICustomItem, SubscriptionInShop and the progress test. I should still search the remaining files for TordeFen. A test should pin that ClickSpaceship opens the same UIChooseSpaceship instance that ABIPlugins.SingletonPopup returns.